When a configuration item has a base calculation data item with calculation fields, but none of them matches the requested regular field name, determining the field data type fails and the operation breaks. In that case it should fall back to the type derived from the configuration's own data type.

Right now, if configurationItem.BaseCalculationDataItem is non-null and its CalculationFields collection is non-empty, the code indexes CalculationFields by regularFieldName and reads DataType off the result directly. It only uses ConfigurationCalculationDataTypeToFieldDataType(dataType) when there is no base item or no fields at all. A non-empty collection doesn't guarantee that this particular field exists. The indexer probably returns null for a missing name, and dereferencing that throws instead of yielding a type.

I'd rather not add a separate containment check with a second lookup. I'll null-propagate the DataType access and coalesce to the same conversion the else branch already uses. That keeps the existing condition and gives both paths one consistent fallback. I still need to check whether the indexer returns null or throws on a missing key, since a throw would slip past the null check. A test should cover a base item whose fields exist but lack regularFieldName, and expect the converted dataType.